After a cost unit is deleted, the screen stops asking before saving pending changes. Leaving the detail later saves edits silently, and the delete prompt setting gets overwritten as well. The save prompt should return to exactly how it was before the delete.

The delete routine does several things in order. It captures mAskSave and marks the object changed. It switches the save prompt off with SetAskSave(false) so its own internal Save() does not ask. It then sets the state to Deleted, clears ValidFrom and ValidUntil, saves, and re-initializes. The captured value, however, is handed to SetAskDelete rather than SetAskSave. So the save prompt stays off for the rest of the session. Meanwhile the delete prompt receives a value that was never its own. The fix is to give askSave back to SetAskSave, which matches the SetAskSave(false) call just before it. I also reword the comment so it no longer names SetAskDelete.

The using for ForwardSoftware.Windows.Forms.SharedImageLists also changes to ForwardSoftware.Windows.Forms. That is probably because the types this file needs now live in that namespace, and I still need to confirm the file compiles with it. A test should delete a cost unit with the save prompt first on and then off, and check each time that mAskSave ends at its starting value. It should also check that the delete prompt setting is left unchanged.